Test classes each reset process-wide leftovers their own way. One ends controllers and clears debug commands, one clears commands and the server address, and one skips creating a ConfigManager if commands exist. Every test's fresh start should clear these statics itself, so tests stop depending on order.

Today `TestEngine.FreshStart` only resets `EngineLoop` and empties the `Messenger` event table. `SkyTests` adds its own `EndStatics`, which ends every controller in `UIEventConfig.uiEventConfig` and clears `DebugConfig.command`, both before and after each test. `NativeTests` has a `FreshStatics` that clears the commands and `FileConfig.SERVER_URL`. `RestTests` avoids a second ConfigManager only when command "U" is already there, and it saves and restores `SERVER_URL` around its call. The cause is shared: `DebugConfig.start` adds commands once per process, so a second ConfigManager's Awake throws, and a stale address can hide a URL message that reaches no controller.

I am moving both resets into `FreshStart` so every caller gets them, and deleting the per-class copies. `RestTests` can then create the ConfigManager every time and drop its try/finally. Ending the controllers is probably covered by clearing the event table, since their listeners go with it. I still need to check that nothing in `End` does more than unsubscribe. Tests should show that a second ConfigManager wakes cleanly after an earlier one, whatever order the classes run in.